In the main window, the user has no quick way to bring back a prompt they used before. They also have no direct route from a gallery image into Flux Inpaint. Today they retype old prompts by hand and set up an inpaint source manually. They want a recent-prompts picker that fills the prompt field, and a gallery action that opens an image in Flux Inpaint as the source.

The window's code-behind already handles gallery interactions such as dragging a file out through `_bifrostHandoff`, plus the About window. It has nothing for prompt history or for handing a gallery item to inpainting. I want the history to stay current, so the recent-prompts box loads `_model.RecentGenerationPrompts()` each time it opens rather than binding once at startup. That way generations finished in this session appear without extra bookkeeping. When an item is picked I copy the `GenerationRecord`'s `Prompt` into `_model.Prompt` and clear the selection. Clearing lets the same prompt be picked again later. It also re-raises the selection-changed event with a null item, and the type check returns early on that.

The inpaint action is a per-item control inside the gallery template. I read the `GalleryItemViewModel` from the sender's `DataContext` and pass it to `_model.PrepareFluxInpaint`. The view model owns switching the model and setting the source. The XAML still needs the `RecentPromptsBox` with its open and selection events wired, plus the gallery menu entry, and those probably need a look. Tests should drive the real window: a picked prompt ends up in the prompt box, and the inpaint action leaves Flux Inpaint selected with that image as its source.